The Drop motion source has leftover clutter. Its getProperty and setProperty doc examples carry stray HTML fragments ("td", pre/code tags with an LS2-snippet class) inside the example tags, so generated docs and IntelliSense show junk. The resync path in Update also has a redundant cast. Please tidy these so the docs read cleanly and the code says only what it means, with no behaviour change.

In Update, when sprite.loc[1] no longer matches last_loc because something external moved the sprite, I rebuild fp_loc with FP.toFP from Movie.Round(sprite.loc[1]), and that result is wrapped in an explicit int cast. Movie.Round probably already returns an int that FP.toFP accepts. If so, the cast is noise, and dropping it leaves the same value flowing through. Before removing it I still need to confirm Round's return type and that no other FP.toFP overload would be picked instead. That resync is the edge case that matters, because the impact extrapolation later depends on last_loc and fp_loc being consistent.

The doc comments on getProperty and setProperty wrap their sample code in "td", pre and code markup that has no meaning in C# XML documentation. I'll reduce each example to the plain sample line inside the example element and keep the category tags. Rewriting these as properly structured code elements is possible, but the one-line form is enough and matches how I'm handling the Elipse motion's getProperty example. The same cleanup also covers the font code's redundant casts, the SCHLOSS constant renamed to SHARP_S, and the rectangular-array helper renamed to ReturnRectangularByteArray to match its byte[][] return. Any other callers of the renamed helper or constant need updating too. Nothing here should change behaviour, so existing tests of Drop motion and property access should pass unchanged. A build check matters most, along with confirming that the generated docs no longer contain the stray markup.